Typing non-numeric text into the editable Ie or R combo box and confirming the seismic input dialog throws an exception instead of showing a validation message. Bad entries should be rejected through the dialog's normal message, and valid values should read the same on any system locale.

Right now the OK handler calls double.Parse on cmbIe.Text and cmbR.Text before any validation runs. An empty entry, a stray letter, or anything else that is not a number throws a FormatException, so the user never reaches the friendly "> 0" messages. double.Parse also follows the current culture, so the same text can read differently, or fail, depending on the machine's regional settings.

I'll switch both to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. When parsing fails, I set the value to 0.0 so it flows into the existing checks instead of adding a second error path. I still need to confirm that the later Ie and R checks reject zero, the way the Sds check does with Sds <= 0. Invariant culture means a comma decimal such as "1,5" now fails and is rejected rather than being read per locale. I think that is acceptable, since the preset combo values probably use a period, but I should check them. Tests should pin down that empty or garbage text shows the validation message without throwing, and that "1.25" parses the same under a comma-decimal culture.